The group details panel still gets its data and actions through the old application-services accessors: the cache object for group, user and unit lookups, the controller object for group actions, and a separate call for the current user id. It also still imports the old member-model namespace. The rest of the client now works through the single chat context and the Contacts namespace. This panel should do the same, so that the whole client uses one consistent route for group data, session actions and the current account. Its visible behaviour must stay exactly as it is.

Today this panel does everything through AppServices.GetInstance(). The constructor reads _groupId from __MainWindow.PendingMessage and loads the group with GetCache().GetGroup(_groupId, false). Member search calls GetController().SearchUserList and then GetCache().GetUser for each hit. Reminder toggles and roaming removal go through the controller, and so do the rename via ChangeGroupInfo, quit and delete. The creator name comes from GetCache().GetUnit, and the locked-user checks read GetCache().GetCurrentUser(). The member and creator tests in the delete flow use GetInstance().GetCurrentUserId(). The file also imports UserModels2 for MemberItem.

The related files have already moved to AppServices.GetChatContext(). They use GetTalkDirectory() for lookups such as GetGroup and GetUser, and Session() for actions such as ChangeGroupInfo, ChangeCommentName and ChangeMyStatus. One of them uses AccountId() for the current user, and two of them import Contacts instead of UserModels2. This panel is left on the old entry points. Probably either the old accessors no longer resolve, or the panel talks to a different object graph from its neighbours. Either way it needs to follow them.

I will map each call straight across. Cache lookups become GetChatContext().GetTalkDirectory() with the same arguments, controller calls become GetChatContext().Session() with the same method names, GetCurrentUserId() becomes AccountId(), and the using line switches to Contacts. I could keep a thin forwarding GetInstance() so this file stays untouched. But the neighbouring views already call the chat context directly, and keeping two routes invites the panel and its siblings to drift apart. So I prefer the direct replacement. For the current user id I will use AccountId(), as the member-list control does, rather than reading an id off the directory's current-user object, so the "who am I" source matches elsewhere.

The edge cases all sit in arguments and conditions, and I must keep them exactly. The constructor loads the group with needMemberLoaded false, but the delete flow fetches it fresh with true. The delete check refuses unless the group is non-null, has a non-empty MemberList and contains the account id. When the creator id equals the account id, it shows "群主不能删除群聊" before any confirm. The quit and delete handlers both return silently when GetCurrentUser().UserStatus is Locked. Search keeps only users whose ID is in _group.MemberList. The SubmitUser branch adds a MemberItem only when the looked-up user is non-null. None of this logic changes; only the receiver of each call does.

Beyond this file, MemberItem has to resolve from Contacts with the same constructor taking a CydebexUser. Session() has to expose AddGroupReminder, RemoveGroupReminder, RemoveRoamingGroup, SearchUserList, QuitGroup and DeleteGroup. GetTalkDirectory() has to offer GetUnit and GetCurrentUser with the same return types. I still need to check those signatures, and whether any other file still calls GetInstance().GetCache() or GetController().

Tests should pin down the following:
- The constructor picks the group named by PendingMessage.
- Search returns only group members.
- The reminder toggles add and remove the id and flip the icon visibility.
- Rename sends the trimmed name.
- Quit and delete do nothing for a locked user.
- Delete shows the owner message for the creator and asks for confirmation for an ordinary member.
- Delete is silently skipped when the refreshed group is missing, empty or lacks the current account.